The sync handlers reach the local and remote replicas through LocalReplica and RemoteReplica, yet every call to them is wrapped in an "as ILocalReplica", "as IReplica" or "as IRemoteReplica" cast. These casts clutter the remote-file update handler and its sibling handlers. They also hide type mismatches that the compiler could catch, and a wrong cast would only show up as a null reference at runtime. The handlers should call the replicas directly, with the same behaviour as now.

In Handle, the remote file update handler builds the path with PathFactory on LocalReplica cast to ILocalReplica. It looks up the remote and local file nodes through the node cache. If the cache misses, it falls back to TryGetFileNode on each replica cast to IReplica. It then calls CreateParentsForNode. Finally it calls AddFile or UpdateFile on the local replica, depending on whether a local node exists. Every one of those replica calls carries an inline "as" cast. The casts are there because the base handler properties were typed loosely. Now that the properties carry the specific interfaces, with the local one probably extending IReplica, the casts are redundant.

I am dropping the casts at each call site. I am not introducing local variables that hold pre-cast replicas, because the properties already give the right static type. With the casts gone, the compiler catches any mismatch instead of a silent null at runtime. The same clean-up applies to the Remote.File "new" handler and the Local.File handlers. That includes the RemoteReplica.UpdateFile and AddFile calls that take this.LocalReplica, and the local UpdateFile calls that no longer cast RemoteReplica to IRemoteReplica. The other handler files still need a check for leftover casts.

No behaviour changes. The null checks after TryGetFileNode stay, and so do the early return when the remote file is gone and the choice between AddFile and UpdateFile. A test should confirm two things. A missing local node leads to AddFile, and an existing one leads to UpdateFile. When the remote file has disappeared, the handler logs the message and does nothing. Passing a build is the main check.